Computing a folder's path relative to its list gives a wrong result whenever the list's path is not at the very start of the full path. Looking up a folder that does not exist in the list can also fail instead of coming back empty. Relative paths should be correct wherever the list path occurs, and a lookup for a missing folder should cleanly return null.

The relative-path code finds `listRelativePath` inside `RelativePath` with `IndexOf`, and if it is missing it throws `ReplicatorException` with "UNABLE_DETERMINE_FLDR". It then ignores that index and takes the substring from `listRelativePath.Length`. That only works when the list path is a prefix. When it starts further in, for example after a leading site segment, the result is cut at the wrong place and returns garbage. Starting the substring at `index + listRelativePath.Length` removes everything up to and including the list path. `IndexOf` still finds the first occurrence, which is probably what is wanted.

In `FindFolder`, when no child matches a segment, `newFolder` stays null. Unless the only remaining segment is the empty one after a trailing '/', the code falls through and recurses with a null parent. That probably breaks on the next call instead of reporting "not found". Returning null explicitly there makes the result clear, and I'll update the comment to match. Tests should cover a list path that is not a prefix, a trailing slash returning `ParentFolder`, and a missing middle segment returning null.